In UnityCallSDK, the two SDK bridge methods U3dCallSDK and U3dInitCallSDK keep their joined-argument log string in a local named "vlaue". The misspelling makes the code harder to read and search. Rename it to "value" in both methods. This is part of a wider spelling cleanup, and the runtime behaviour and the log output must stay exactly as they are.

Both U3dCallSDK and U3dInitCallSDK build the same local string. It starts empty and, for each object in obj, gets that object's ToString() plus a comma. It is then logged as funcName, a colon and the string, before the lazy creation of U3dPlugin from SDK_JAVA_CLASS. The local is named "vlaue" in both methods. That is only a typo, so I rename it to "value" in each place it is used: the declaration, the append inside the loop, and the Debug.Log call.

The name is a method-local, so nothing outside these two methods can refer to it, and no callers need to change. The log text, the trailing comma and the null or empty check on obj all stay as they are. The same cleanup probably fixes similar misspellings in other scripts, such as scroleFactor and level_selection_pannel. Those are separate edits. I am not changing the duplicated logic between the two methods here, because this pass is a rename only. A compile check is the main thing to verify. A log comparison showing identical output would confirm nothing changed in behaviour.